The footstep rumble reads its cutoff distance (minvolumedist) from prioritygroups.2da, but it picks the column by the game kind, not from the table that is actually loaded. An override or an install with a different layout can make it read the wrong cell. The cutoff should come from the loaded table, with the group default kept when the table or the value is missing.

Today the footstep check calls TryGet2DA("prioritygroups") and chains GetFloat on the group's row. It asks SoundGroupInfo.Column for the "minvolumedist" index using Data.Install.Game. If the table is missing or the cell gives no float, it falls back to SoundGroupInfo.Defaults.SilentDistance. The weak point is the column lookup. It trusts the game kind rather than the table's own header, so a prioritygroups.2da with another column order or a dropped column is read wrongly.

I'll make Column take the table itself, so it can resolve the column from that table's header. Because the table is needed twice, I'll bind it with a pattern match, not a null-conditional chain. The result stays a nullable float and still falls back to the default. Other callers of Column need the same change. I still need to check what Column and GetFloat return when the column is absent. Tests should cover a reordered table, a table without the column (expecting the default) and no table at all.